On the stowage form, the 装卸 (zx) money boxes for the main amount, the xf, df and hf amounts, and the monthly amount do not have the input behaviour the other money fields already have. They need it. When a box holding "0.00" gets focus, it should clear so the user can type straight away. Each box should accept only digits, one decimal point and backspace, with at most two decimal places. Without this, users can type letters or malformed amounts into these fee fields, and the form is inconsistent with the rest of the screen.

StowageFrm already has one zx money handler, txtzxmonthmoney_KeyPress, which holds the usual money filter. It has nothing for txtzxmoney, txtzxxfmoney, txtzxdfmoney or txtzxhfmoney, and no Enter handler for txtzxmonthmoney. Those boxes probably have their Enter, KeyPress and Leave events wired up in the form's designer code. That needs a look, because missing handler methods would stop the form from building. Either way, the user gets no input filtering on those boxes and no clearing of the "0.00" placeholder.

For each of the four boxes I am adding an Enter, a KeyPress and a Leave handler, and for txtzxmonthmoney an Enter handler. Enter clears the text only when it is exactly "0.00", so a real amount the user already typed is kept. Leave stays empty for now. A box the user clears and then tabs out of stays blank rather than going back to "0.00". Whatever later parses these values (probably the save or sum logic) needs a check for how it treats an empty string.

For KeyPress I am copying the filter that txtzxmonthmoney_KeyPress already uses in this class, once per box. Other forms in this change route the same filter through a shared helper that takes the textbox. That would clearly be tidier, but this class keeps its existing handler inline, and I want the new ones to match it exactly in this step. Folding all five into one helper is a separate cleanup.

The filter works like this. It lets through char.IsNumber characters, '.' and '\b', and rejects everything else. The '.' test appears twice in the condition; this is redundant but harmless. It then walks the current text. It counts dots, and once a dot is seen it counts digits after it, but only when the key is neither backspace nor '.'. It then blocks the key in three cases:
- a second dot, unless the selected text contains the existing dot;
- a dot that would leave more than two characters after it, measured as text length minus SelectionStart minus selection length;
- a digit typed after the dot when two decimals already exist, the caret is past the dot and nothing is selected.

All of these checks sit inside the loop over the text, so an empty box accepts any allowed key. char.IsNumber also accepts non-ASCII digits, which the current handler allows too.

Beyond this file, the matching handlers on the other forms are going in alongside. The designer wiring for these boxes needs checking, so that each event points at the handler named for its own box. The copies differ only in the textbox they reference, so a copy-paste slip that names the wrong box inside one handler is the main risk, and I will read each copy carefully.

A test should pin down the following for each box:
- Entering a box that holds "0.00" empties it, while entering one that holds "12.50" leaves it alone.
- Letters and symbols are rejected, and backspace always passes.
- A second '.' is rejected unless the selection covers the existing dot.
- Typing '.' in front of three or more digits is rejected.
- With "5.25" and the caret at the end, a further digit is rejected, but it is accepted once some decimals are selected.
- Leaving the box does not change its text.